When an enemy's VitalityPoints reach zero, its one-time death handling is split between an early return on `dead` and a later `!dead` check, and that early return also ends the whole method on every later call. All death effects should happen exactly once, in one guarded place, without cutting the method short for units that are already dead.

Right now, once VitalityPoints drops to zero or below, I clamp it to 0. Then `if(dead) return;` exits the whole method for a unit that is already dead. On the first pass, the code spawns the "Prefabs/Smrt Enemy" object, destroys it after 2 seconds, disables enemyMotor and the CharacterController, and plays "Death" with ClampForever. Only after that does it reach a separate `if(!dead)` block that unmutes the main camera's AudioSource and sets `dead`. The second check can never be false there, and the early return also skips anything that comes later in the method, which is probably not intended.

I'll drop the early return and move the spawn, component disabling and Death animation into the existing `!dead` block, so every one-shot effect sits under one guard. The dragon stats class is getting the same restructure, with its kamenje "ubijanjeAzdaje" and Death animations moving into its `!dead` block. A test should call the damage path repeatedly after death. It should check that only one Smrt Enemy instance appears, Death is started once, and VitalityPoints stays at 0. Whatever code follows the block should now run for dead units, and I still need to look at what that code is.